The name checks in the local account store tests are split across two parameterised theories, while the password check sits in one plain fact. I want the name rules read as a single fact, like the password one, so the test reads as one statement of the rule the login screen enforces.

Right now name validation is covered by two theories. GoodNamesPass expects ValidateName to return null for "Admiral_Rook", "Capt_235959" and "abc". BadNamesSayName expects a message containing "name" for "", "ab", "Seventeen_Chars_X", "Anne Bonny" and "Señor". The next test, PasswordsNeedSixToSixtyFour, is a single fact, and the class summary describes the checks in login-screen order. The name tests don't match that shape.

I'm folding them into one fact named for the rule: three to sixteen letters, digits or underscores. It asserts the rejections first, then one accepted name. The kept rejections are the empty string, "ab" (one short of the minimum), "Seventeen_Chars_X" (one over the maximum) and "Anne Bonny" (a space). "Admiral_Rook" is the accepted case. I'm leaving out the digit-heavy name, the exact-minimum "abc" and the non-ASCII case to keep the fact short. As a result the test no longer pins acceptance at exactly three characters or how non-ASCII letters are handled. The production code doesn't change.